DialogueBox no longer compiles against the current protocol types and callers. Some code wants to reset a dialogue's data and NPC without restating whether options show immediately. The fan count from a boss-battle leaderboard reply no longer fits the player's fan setter as it stands. Both should build and behave as before.

DialogueBox today offers only the SetData overload that takes dialogueData, npc and showOptionsImmediate. Some callers probably just want to swap in new node data and an NPC while leaving the box's current showOptionsImmediate alone. Making each of them read that field back and pass it in would be clumsy. I'll add a two-argument SetData that forwards to the three-argument one with the existing showOptionsImmediate. That keeps a single initialization path, so nothing in the setup logic is duplicated. A test should pin that the two-argument call keeps whatever showOptionsImmediate was set before, rather than resetting it to a default.

In the rest-dialogue confirm handling, the boss-battle branch passes leaderboardPosition.fanCount straight into Player.SetNumFans. The generated type of fanCount probably no longer converts implicitly to what SetNumFans takes. Player's level lookup needs the same kind of explicit long cast on the xp field. I'll cast fanCount to long. The value should be far below the long limit, so the cast won't change the result. The rank and fame calls beside it stay as they are. Other call sites that read proto numeric fields still need a look for the same mismatch.